The miscellaneous debit note without tax still has its own menu handler. It opens the credit/debit note form as sub-type DN under the caption "Debit Note(Miscelleanous With No Tax)". That path is being retired along with the other no-tax miscellaneous entries. The with-tax miscellaneous notes and requests should remain the only way in, so there are fewer near-duplicate entry points to keep consistent.

Right now mnuMiscellaneousD_Click handles mnuDNMiscellaneousD. It opens FrmCNDN as an MDI child with reason D000001, gblnCN False and sub-type DN, then calls disableMenus. Its no-tax siblings are being dropped at the same time: the CA and DA requests and the two document handlers. The with-tax handlers that use GS and GA are being gathered into one partial file. I considered keeping this handler and pointing it at GS. That would only duplicate mnuTaxDNMiscellaneousD, which already opens the debit side with D000001 and False. So I'm deleting the handler outright.

With the handler gone, the mnuDNMiscellaneousD menu item does nothing when clicked. It probably needs to come out of the designer menu definition too. I still need to check whether disableMenus or any rights and menu table refers to that name. A test should confirm that the tax debit note still opens with D000001, gblnCN False and GS, and that no remaining menu item opens FrmCNDN with sub-type DN.